The Mac client's startup and popup behaviour can only be checked by hand today, because a test cannot reach the services the running AppDelegate builds for itself. A test harness needs to start the client the way the app does, then read settings, licence state and server status from that same instance, without a second container that may not match. The app has to behave exactly as it does now, and nothing outside the Mac app and its tests should gain access to its container.

AppDelegate keeps its Autofac container in a private field, `_container`. DidFinishLaunching builds it with a terminate callback, starts ApplicationController, sets up the status item, and opens the configuration wizard when the licence status is not valid. The togglePopover: handler uses the same field to refresh ReadOnlyFileSettingsSource and to resolve MainMenuPopupController the first time. Nothing outside the class can see this container. A test that calls DidFinishLaunching and then wants GlobalAppSettings, ServerStatusCache or ILU from the live app has no way to get them.

The static BuildContainer might look like a way around this, since a test can call it directly. But that yields a separate container with its own singletons, so any state it reports would not be the state of the running delegate. I'll make the field an internal property, `Container`, with a private setter. Only this class can assign it, and only this assembly and assemblies it grants internals access to can read it. The test project probably needs an InternalsVisibleTo entry for that, which I still have to check. Every use inside the class moves to the property, and behaviour stays the same. It is still initialised to null!, so reading it before DidFinishLaunching is as unsafe as reading the field was.

Tests should pin down three things. First, an unlicensed start shows the wizard window and a licensed start does not. Second, toggling the popover opens it and then closes it. Third, settings read through the delegate's container match the deployment and user files written into a temporary HOME.